When the main fan motor overload clears, the main scale alarm indicator switches off even if other main-scale alarms are still active, so operators lose a live warning. It should stay on until no main-scale alarm remains listed.

Today, when the fan overload flag clears and "TheMainFanMotorOverload_01" is still in ImportantAlarm, the code removes that key and sets HostRealTimeValue.ScaleAlarm to false unconditionally. ScaleAlarm is an aggregate flag, but this branch treats it as if this one entry owned it. Dropping the assignment is not an option, because the flag would then never clear. Using "any entry left in ImportantAlarm" is also wrong: that dictionary probably holds alarms for more than the main scale, given the "_01" style keys. So after the removal I will set ScaleAlarm from a helper, MainScaleHasAlarm(), which checks whether any main-scale alarm is still listed.

If the key is already absent when the flag clears, ScaleAlarm stays as it was. That matches the existing comment, which I am updating to the new rule. Other alarm-clearing branches probably write ScaleAlarm = false the same way, and they still need a look. A test should cover three cases. With the fan overload and another main-scale alarm both active, clearing the fan overload leaves ScaleAlarm true. Clearing the last main-scale alarm sets it false. If the key is absent when the flag clears, ScaleAlarm does not change.